The limit line writers and the response parsers still call number-formatting helpers on `NortaRen` in the `IVINET.Internal` namespace. The rest of the driver now uses `RsDrvFormat` for these conversions. This leaves two names for the same job, and the old references will break once `NortaRen` goes away. The lower and upper limit line writers, the polynomial factor parsing and the enum-sequence parsing should all go through the same formatting helper. The behaviour should not change: numbers should be formatted and parsed exactly as before, and the SCPI command text the instrument receives should stay the same.

`WriteLowerLimitLine` and `WriteUpperLimitLine` each send two SCPI writes. The first is `CALC:LIM<n>:CONT` with the x values, and the second is `:LOW` or `:UPP` with the amplitudes. Each value is turned into a string with `IVINET.Internal.NortaRen.ToDoubleString` and joined with commas. `Core.CheckStatus()` runs once after both writes, and nothing is sent while simulating. Elsewhere, polynomial factors are parsed with `NortaRen.ToDouble(..., null)` and an enum sequence is read with `NortaRen.ToInt32`. The work needed is a rename of the helper class these calls go through to `RsDrvFormat`. I am not touching the command strings, the CONT-before-LOW/UPP order, or the single status check.

I change the class name at every call site rather than adding an alias or a forwarding `NortaRen` class. A shim would keep both names alive, which is the split I want to remove. This only works if `RsDrvFormat` has `ToDoubleString`, `ToDouble` with the same two-argument form, and `ToInt32`, with the same culture and precision handling. That still needs a look. If `ToDoubleString` formats differently, for example with a different decimal separator or exponent style, the instrument would get other text, so the output has to match exactly. I should also search the project for any remaining `NortaRen` references beyond these files.

A test should check that the lower and upper writers, given fixed arrays such as {1e6, 2e6}, produce the same `CALC:LIM<n>:CONT` and `:LOW`/`:UPP` strings as before. It should include negative and fractional amplitudes. A parsing test should feed known response strings through the polynomial and enum paths and compare the results. The enum loop reads five values per pass and can still run past the array when the response length is not a multiple of five. I am not changing that here.